On the sales form, clicking the Record button or choosing File > Record from the menu currently does nothing. The document is never saved. Both controls should file the current sales record the way the form's record routine intends, so users can actually save their documents.

FileRecord has all the saving logic. It commits any cell still in edit mode, cleans up rows and checks lines. Its signature already takes an optional sender and EventArgs, so it can act as a click handler. But no Handles clause ties it to btnRecord or mnuFileRecord, so the UI never triggers it. I will add Handles btnRecord.Click and mnuFileRecord.Click. I prefer that to wiring it with AddHandler in the form load, because the method is already shaped as a handler. A Handles clause on an event whose signature is only partly optional needs a look, since VB's relaxed delegate conversion has to accept it. strCurrentDocNumber stays empty on clicks. That fits, because it is meant only for the credit request and credit note paths, which call the method directly.

Once the save really runs, code that touches lstBOM would hit a Nothing list. That is probably why lstBOM is now created with New in the other file. I still need to check that no other AddHandler already wires these controls, or a click would save twice. A test should click each control once and confirm exactly one save, and also check that an uncommitted grid edit gets saved.